A web version, when serialized, carries only its own scalar fields, such as the route it is stored under. The workflows that belong to it and the list of company, state and line-of-business combinations it serves are not part of its data contract. Callers that receive a version therefore cannot see either without a separate lookup. The version should carry both, so that one object describes the whole thing. Building the version's composer attributes should also follow the same shared helper convention the other web objects use, with the attribute output unchanged.

Today the version's fields region ends with `m_RouteId`. It is stored in the `site_id` column through `DataField` and serialized as `RouteId`. Nothing on the class represents the workflows under the version or the configurations that decide which company, state and line of business it applies to. Those now exist as their own data contract types, `WebWorkflow` and `WebVersionConfig`. The version needs members to hold them, or a consumer receiving it over the wire gets an incomplete picture.

I plan to add two protected fields next to `m_RouteId`: an `InsCollection(Of WebWorkflow)` serialized as `Workflows` and an `InsCollection(Of WebVersionConfig)` serialized as `Configurations`. Both follow the file's existing pattern of `DataMember` with `EmitDefaultValue:=False`. Unlike `m_RouteId`, they get no `DataField` attribute, because they are not single columns on the version row. Whatever loads them probably fills them from their own queries, and that loading path still needs a look. The wire names are part of the contract, so I want them settled now rather than renamed later.

Because `EmitDefaultValue` is false, a version whose collections are `Nothing` omits them entirely. Payloads from older callers will deserialize with both fields left as `Nothing`. Any property that exposes these fields, and any code that walks them, has to tolerate that. Whether public properties wrapping these fields already exist or still need writing is something I need to check in the rest of the class. The declared types are concrete, so I don't expect extra `KnownType` entries to be needed on the version. I will still confirm that serialization succeeds with both collections populated.

The second part concerns the composer branch of the attribute-building code. When `fromComposer` is true, it builds a `WebAttributeDictionary` by calling `Me.AddAttributeIfPropertyIsNotDefault` for Description, CompanyId, StateId, LobId, ControlOverridesHandled, the effective, expiration and renewal dates, IsHeadquartersWorkflow, UserCategoryId, WorkflowControllerTypeId and RouteId. `WebTab` already calls the same helper as `_Shared.AddAttributeIfPropertyIsNotDefault(Me, ...)`. I will switch every call in this branch to that form so the version and the tab go through one helper. I could leave the member-style calls alone, but two call styles for one helper invite drift. The order of the calls stays the same, and so does the special case that adds `StatusCodeId` only when `StatusCode` is greater than zero. I need to confirm that `_Shared`'s version treats defaults identically, so no attribute appears or disappears.

I am deliberately not putting the new collections into that attribute dictionary. They are child components, not attributes, and the composer output for the version should stay as it is.

Tests should pin down a round trip of a version with several workflows and configurations, checking that the `Workflows` and `Configurations` members survive with their contents. A second test should confirm that a version with neither member set serializes without those elements and deserializes cleanly. For the composer path, a version with only some properties set should produce exactly those attributes. `StatusCodeId` should be absent when the status code is zero and present when it is positive. `RouteId` should appear only when it is non-zero.